In the round selection dialog, the tap handling uses its own fixed column count and column width. It does not follow the row length and spacing that the painting code uses. If the layout values change, a tap can pick the wrong round or be ignored. Tapping a number should always select the round drawn there.

The paint code writes the round numbers starting at cXstart and cYstart. It wraps to a new row whenever (i + 1) % cRoundsPerRow is zero. The mouse handler works differently: it limits the column range with the literal 22 * 10 and turns the tapped cell into a round with y * 10 + (x + 1). It divides by cXdelta and cYdelta for the cell, but the width limit and the row length are typed in by hand. So the hit test only agrees with the drawing while those constants happen to equal the literals. I will build the column limit from cXdelta * cRoundsPerRow and the round number from y * cRoundsPerRow. That way one set of constants controls both drawing and hit testing. I am not adding a separate hit-test table, because the layout is a plain grid.

The 3-pixel up-left shift and the check that round <= mRoundCount stay as they are, so taps past the last round still leave the dialog open. The nearby comment still mentions 10 columns of 22 pixels, so its wording needs a look. While I'm in this code, I'll also drop the (float) casts in DrawString; they look redundant there. A test should tap the first and last cell of a row and a cell in a later row, and check the selected round. It should also tap just past the last round and confirm nothing is selected.